The two flags in the new-tech form that track whether a text box already holds a decimal point are called `dotchk` and `dotchk1`. The names don't say which box each one belongs to, so anyone reading the key-press filters has to go back to the summary comment or the TextChanged handlers to see which flag guards which field. Please give them names that state which box they track and what they mean. Behaviour must not change: each box still accepts at most one '.', and deleting the dot still allows a new one.

Right now `dotchk` is set in `rpointsTxt_TextChanged` whenever `rpointsTxt.Text` contains a '.', and `rpointsTxt_KeyPress` rejects a '.' keystroke when it is true. `dotchk1` does the same for `costrtypeTxt`: its TextChanged handler refreshes it, and the key-press handler checks it before letting a '.' through. A trailing "1" is the only difference between the two names. The summary comment on the fields exists mainly to explain which is which. That is fragile, because swapping one for the other in a handler would compile and quietly tie one box's dot rule to the other box's text.

I'm renaming them to `rpointsHasDot` and `costrtypeHasDot`. Each name now contains the control it mirrors and reads as a yes/no question, so a check like `if (costrtypeHasDot)` explains itself. I'm not replacing the flags with an inline `Text.Contains(".")` in the key-press handlers, even though the TextChanged code suggests that option. That would change when the state is read compared with the existing refresh-after-change design, and this task is only about naming. The fields stay private with the same `false` initial value, and the if/else assignments stay as they are, so behaviour is identical.

Every reference has to move together: the two declarations, both TextChanged handlers, both KeyPress checks, the field summary, the doc comment on `rpointsTxt_KeyPress`, and the inline comment in the `costrtypeTxt` key handler that mentions the flag. The fields are private, so nothing outside this class should reference them, but a quick search for the old names is still worth doing. A test would check that typing a second '.' into either box is rejected, that removing the existing dot allows one again, and that the two boxes don't affect each other.